When an import through this page fails partway, for example when the file upload throws or the query for the uploaded file comes back empty, the temporary document library created for the split stays on the root web. Because creating that library fails when one with the same name already exists, every later import is blocked until someone removes it by hand. The temporary library should always be cleaned up, whether the import succeeds or fails.

Right now the handler adds the temp library with rootWeb.Lists.Add under TEMP_LIST_NAME, uploads the posted sheet into its root folder, calls the service through the proxy, queries the list, and takes col[0].File. Only after all of that does it call list.Delete() and rootWeb.Update(). Any exception in between skips the delete. That includes the upload, the service call, or col[0] when the service has already removed the file. The existing comments already admit this: a leftover list makes the next Lists.Add throw.

I'll wrap everything from the file upload through file.Delete() in a try and move list.Delete() plus rootWeb.Update() into a finally. The try begins only after the list is added and fetched, so if Lists.Add itself throws we never delete a list this run didn't create. The original exception still propagates, and the client script registration after the finally still runs only on success. I'll update both comments to say the list is now deleted in the finally block. One edge case: if list.Delete() throws inside the finally, it replaces the original exception. I accept that for now. A test should make col[0] throw, or the service fail, and then check that the temp library is gone and that a second import can create it again.